When AutoPoke writes spot codes into terms, the terms are saved straight away, but their recalculated plans (airings and budget) are only saved when the campaign window is saved. If the window is closed without saving, the stored terms and plans disagree. The terms and their recalculated plans should be saved together.

Today the AutoPoke handler appends the selected spot codes to each matching term and saves that term on the spot with `_mediaPlanTermRepository.UpdateMediaPlanTerm`. It then calls `TermsChanged`, which recalculates the plans' airings and budget only in memory. As the existing comment says, the plans wait for the window's save. That leaves a gap: the terms are persisted but their plans are not, so a later close without saving leaves the database inconsistent. AutoFill's `ApplyAutoFill` follows the same pattern and needs the same fix.

Rather than adding plan saves inline in both places, I want both tools to go through one shared `ApplyToolChanges` path. It takes the changed tuples and terms and probably saves the terms with their recalculated plans. I still need to check exactly what it persists. Neither tool changes plans directly, so each passes an empty set of tuples and the changed terms. The per-term update and the direct `TermsChanged` call go away, and the class doc comments should describe the new behaviour.

One edge case is the same term appearing twice among the poke terms, which would put it in the list twice. A test should pin down that after an AutoPoke or AutoFill apply, the stored plan's airings and budget match its stored terms without the window being saved.